The board-size catalogue class in BradeNor.Materials spells out full namespace paths everywhere: its base class, its column fields and the Rhino length and unit types in the millimetre conversion helpers. This is noisy, and it clashes with places in the same file that already use short names such as RhinoDoc. I want the class to read consistently with short type names, with no change in behaviour.

SizeTable derives from System.Data.DataTable and holds four System.Data.DataColumn fields: Thickness, Mass, Length and Width. ConvertToGlobal and ConvertToLocal build a Rhino.LengthValue with Rhino.UnitSystem.Millimeters or the active document's ModelUnitSystem and Rhino.LengthValue.StringFormat.ExactDecimal, then read the length back in the active document's ModelUnitSystem or in millimetres. The same methods already write RhinoDoc without a prefix, so the Rhino namespace is probably imported already and the long prefixes add nothing. This is a readability change only. The base type, the field types and the conversion arithmetic stay exactly as they are.

I will drop the prefixes and use DataTable, DataColumn, LengthValue and UnitSystem directly. The alternative is type aliases, but they would hide which library these types come from. Plain namespace imports are simpler and match how RhinoDoc is already used. Before I do this, I need to check that the file's using directives cover System.Data as well as Rhino. Nothing outside this file changes, so if System.Data is not imported yet, I must add it here. I also need to confirm that no other imported namespace declares a DataColumn, DataTable, UnitSystem or LengthValue, because that would make a short name ambiguous. The main check is that the project compiles. A simple test is that converting 1000 millimetres to global units and back to local returns the original value.